Several UI tests build a sample DWG file by hand. Each one creates a document, adds entities, exports it, and sometimes creates the folder first. Dialog-confirming helpers are also copied between test classes. I want one shared way to do each, so tests stay short and consistent and a fix lands everywhere at once.

Today the test Import_dwg_as_block_places_the_file_as_one_block builds a DrawingDocument, adds two LineEntity segments, and asserts that DrawingExporter.ExportDwg writes tavolo.dwg into UserFolder. The same few lines recur in the offers, title-block and blocks tests, some with a Directory.CreateDirectory call in front. BlocksTests and DrawingTests each keep their own copy of a Confirm helper built on Ui.WhenShown and Ui.Click. The duplication means each copy can drift: a test can forget to create the folder, or assert the export differently.

I'm moving both into the shared Ui module. Ui.WriteDwg takes the file path and a ParamArray of entities. It creates the parent folder itself, so callers don't have to remember. It still goes through the program's own exporter and asserts success, so the test still covers the real DWG writer. A fixture file would not do that. Ui.Confirm replaces the private Confirm copy in BlocksTests, and the Confirm in DrawingTests now calls it. In this test I only swap the setup to Ui.WriteDwg with the same two lines. The dialog answer and the OnImportDwgAsBlock handler call stay as they are, so the test should behave the same.